Using a booster from the inventory popup breaks if its widget is hidden before the server confirms the use, for example when the popup closes. The completion step still reads the widget's current booster, which is gone by then, so the time machine payout, the timestamp shifts and the inventory update can fail. Completing a booster use should work the same whether or not its widget is still on screen.

When the server call to consume a booster returns, the completion handler reads `boosterStaticModel`, the widget's current booster. It reads that booster's `duration` to work out the time machine payout window, and again to pull back the other boosters' end timestamps and `finishVideoPowerUpTimestamp`. It also reads the booster's `id` to find the `ItemDynamicModel` to decrement. At the end it calls `RefreshButton()`. Hiding the widget clears that field, probably to null, because the handler's new guard checks for null. So a hide during the pending call leaves the handler working from a booster that no longer exists. The handler already has `booster`, the booster the use was started for, so I'll read `duration` and `id` from that. That is also more correct in general: even if the widget had been reused for a different booster, the credit and item update belong to the one actually consumed.

Only the widget refresh really depends on the widget still showing something, so I'll skip `RefreshButton()` when `boosterStaticModel` is null. Refreshing the main menu notification icon does not involve the widget and stays as it is. The test should press use on a widget in the inventory popup, hide that widget right away, and wait for the popup to close. It should then check that the time machine loading screen is visible and that the money credited is about one hour's earnings.